Stepping through search matches in the log tree skips nodes. Going forward, once a node is the last child of a parent that is itself a last child, the walk stops early and later parts of the tree are never searched. Searching backwards from nothing selected starts at the last root node and misses that root's own children. Both directions should cover every node in order. Separately, the options dialog is never disposed after use and should be released when it closes.

The next-node walk returns the first child or the next sibling when there is one. Otherwise it returns the parent's NextNode, which is null whenever the parent is itself a last child, so a deep last branch ends the search early. I'll climb past every ancestor whose NextNode is null before taking the parent's NextNode. A null then really means the end of the tree. Going backwards, a null start takes logTree.Nodes.LastNode, but in document order that root's descendants come after it. The walk should start from its deepest last descendant through GetLastDescendant, and the null check handles an empty tree. A test should build a root whose last child has a last child, put a match in a later root, and check that the forward search reaches it. It should also check that a backward search with no start finds a match nested under the last root before the root itself.

The options handler creates OptionsForm, shows it modally and never disposes it. A modal form is not disposed automatically when it closes. I'll wrap it in a using block and keep the OK branch as it is: copy the settings back, MarkDirty, update column visibility, reload the logs and return true. The same pattern should be applied wherever other modal forms are created, such as the new-tab and connection settings dialogs.